Checking in an image fails or records the wrong title when the title contains characters such as '&' or '#'. The query string gets cut off or gains extra parameters. The check-in request should send the whole title exactly as the user gave it, whatever characters it holds.

In CheckIn, the URL is built by putting ImageTitle straight into the query string after DpmuId. A title with '&' starts a new query parameter, a '#' turns the rest into a fragment, and spaces or '=' can be read wrongly. So the server gets a truncated or changed title. The fix is to percent-encode the title value with Uri.EscapeDataString before interpolating it. I won't use Uri.EscapeUriString, because it leaves '&' and '#' alone, and that is exactly the problem. I'll also update the comment so it no longer says the title goes in unescaped.

DpmuId still comes from Common.LoggedInUserInfo.DPMUId and not the DpmuId argument. It is an int, so it needs no escaping, and I'm leaving that behaviour as it is here. EscapeDataString throws on a null title. The parameter is a non-nullable string, but callers probably still need a look. A test should pin down that titles with '&', '#', spaces and non-ASCII characters come out percent-encoded in the request URI, and that a plain title is unchanged.